The SNG job test covers moving between tables from the table list, but it does not cover the other route a player has. That route opens the live info (record) view from the game screen, picks a player listed on another table, opens their card, and uses it to go and watch that table. A break in this flow would go unnoticed, so the test should walk it and then return to the player's own table before the level loop continues.

Right now the test opens UISNGtableList from UIGame, clicks "1号桌" and waits until GameMgr.Instance.GetCurInTableID is 0. Then it sets the level and loops while GetCurDownTableList.Count is above 1. Nothing drives UISNGRecordView, OtherRoleInfo's watch button, or the jump that follows to a table other than the current one. I'm adding that walk right after the table-list check, so the state is known: I'm seated back at table 0 and a second table still exists.

The steps are: call UIGame.OnClickANGZhanji, then wait until UISNGRecordView is up and Game.Show() contains "lbTable: 2号桌". Waiting on that text, not just on the form, stops me from clicking before the list is filled. Next I call OnClickInToPlayerDesk on the "2号桌" entry, wait for OtherRoleInfo, call OnClickToLooker, and wait for GetCurInTableID to become 1. To return, I reuse the existing table-list steps and wait for 0 again, so the level loop starts from the same state as before. The test should pin down that the card really lands on table 1.